Loading rows through a chain of relations with LoadMeDataJoin fails when the tables along the way have not been loaded into the DataLayer's dataset yet. It fails when building the key filter and again when counting child rows before recursing. Callers are expected to load a parent and then join down through Segment into Point on a fresh DataLayer. A missing table should be treated as not having the column, or as empty, so the load continues normally instead of throwing.

When the key filter is built, each adopted column is qualified by the last joined table (strTable1) if that table has the column. Failing that, it is qualified by strTable, and failing that, by the row's own table. The first check trusts colTablesAdded, and the second reads CoDataSet.Tables(strTable) directly. If either table is not in CoDataSet, Tables(...) returns Nothing, and .Columns throws a NullReferenceException. The comments even state the table "must already be in CoDataSet", which a fresh DataLayer cannot promise. The same assumption sits further down, where intChildsLoadedBefore reads CoDataSet.Tables(strChildTable).Rows.Count before LoadMeDataJoin recurses. On a first load the child table does not exist yet.

I could pre-create empty tables, or require callers to call LoadMeData first. That pushes ordering rules onto every caller, though, and the fallback chain already expresses what should happen: a table that does not exist cannot hold the column, so the next choice applies. I'll use the null-conditional operator. In VB, a Nothing Boolean? in an If or ElseIf counts as false, so the chain falls through to the next choice. For the count, I'll use If(...?.Rows.Count, 0), so a missing table counts as empty, and any rows the join brings in count as growth that triggers the deeper level. I'll update both comments to say this. The colTableAliases branch still indexes CoDataSet directly by the aliased name and needs a separate look.

A test should build a project with Pipe, Segment and Point, plus a separate DataLayer that has Pipe loaded but not Segment or Point. It should call LoadMeDataJoin for Point through SegmentPoint and PipeSegment with one pipe row, and check that it returns that pipe's points without throwing.